The default request timeout of 2500 ms is written out as a bare literal in many signatures: the connection channel's Read, ReadWithParams and Write, the channel interface, the extension helpers, and the queue's SendRead and SendWrite. Tuning the default means hunting down every copy, and the copies can drift apart. The default should be defined once and shared by every overload, so that changing it is a single edit and all callers keep the same behavior.

Today each of Read, ReadWithParams and Write in this class has its own optional timeoutMs parameter with the literal 2500. The interface and the IGnpChannelExtensions helpers forward that parameter with their own default, and GnpQueue.SendRead and SendWrite repeat the same literal. Nothing ties these numbers together, so one edited copy would silently give different defaults depending on which entry point a caller uses. I am replacing every literal with the shared constant ConnectionGnpChannel.DefaultRequestTimeoutMs. C# optional parameter defaults must be compile-time constants, so this has to be a const and not a static readonly field or a config value. Its value stays 2500, so behavior is unchanged.

Defaults are baked in at the call site, so callers in other assemblies only pick up a future change after they recompile. That is acceptable here, since most of these helpers are internal. The interface declaration and the class must use the same constant to avoid confusion. While in GnpQueue, I will also swap the 0xF4 magic byte in ReplyIndicatesDisconnect for NackSubcommand.TransmitFailed, which I believe has the same value. A small test can check that a call without an explicit timeout still times out at the default.